The main menu scene never shows its intro. MainMenu.started defaults to true, so the intro window stays empty and is skipped on every load. The intro should show on the first load of the menu: its text scrolls, then a click prompt appears, and a click dismisses it. Later loads skip it. The menu should not act on Start until the intro is gone.

Today mainMenuScene builds an IntroWindow child with nothing in it. The menu's doc comment says the window stays empty because MainMenu.started starts out true. I am flipping that default to false so the intro plays on the first load, and Start then sets it to true. With that in place, the scene has to give MainMenu what the intro needs. Under the window I add a text object with an AudioSource and a ScrollingText. Its typeSound is a fresh AudioClip and its fullString is empty, since the scene's real text is not in src. I also add a "Click" sprite, hidden at first, and wire both into menu.introScroll and menu.introClick. I build these from the existing text and sprite helpers rather than writing a separate intro builder. I still need to check that MainMenu copes with an empty fullString, finishing the scroll and then showing the prompt.

The tests reset MainMenu.started to false in setup, because it is static state. A test should pin down three things. After load, startButtonPressed leaves the game on MainMenuScene while the click prompt is enabled. After a click and some frames, the menu music is playing. After that, start loads HubScene. Any test that returns to the menu also needs a click before it drives the buttons.